When a soft delete of a scale-effect target fails to write to the database, the cached object is left with its deleted flag set and a new timestamp, even though nothing was stored. Later lookups then see a record that looks deleted but isn't. A failed delete should leave the cached object with its earlier values.

Right now the delete path changes `_sIngrSeTgt` in place. It sets `deletedFlag` to 1 and `dateTime` to `dt.Ticks`, then calls `ezDB.PutIngrSeTgt` by ref. If that returns anything other than `EZRC.Successful`, the method logs a critical error and returns `RequestNotSuccessful`. The object is removed from the nested hashtable only after a successful write, so on failure it stays cached. The comment claims later lookups then reread it from the database, but the cached copy already carries the unsaved flag and timestamp.

I'll take a copy with `Clone()` before changing anything and assign it back to `_sIngrSeTgt` in the failure branch. Undoing the two fields by hand would miss anything `PutIngrSeTgt` alters through the ref. I still need to check that `Clone()` copies deeply enough for a struct or class of this kind. The comment should then say the cache keeps the earlier values. A test should force the write to fail and check that `deletedFlag` and `dateTime` match their values before the delete.